Each generated collection class has a RummageTrashcan method with the same logic, but the local variable for the trash collection it builds is named differently in each class: poolObject, c, cln, dummy. In ModelDocumentationExcelSteps it is poolObject. That makes the copies hard to compare and review side by side. I want the variable to have one name that describes its role, the same in every collection class, and the method's behaviour to stay exactly as it is.

In ModelDocumentationExcelSteps, RummageTrashcan builds a read-only, parentless ModelDocumentationExcelSteps. It marks it with m_isTrash, gives it this Root() and copies m_WhereClause. It then fills m_diction from the non-null entries of m_trashcan. If that leaves the collection empty, it calls Refresh(true) and caches every member it finds back into m_trashcan, logging any exception through LOG.WriteError. It returns null when the collection is still empty and the collection otherwise. The local holding that collection is called poolObject here, while sibling classes use poolObject, c, cln or dummy. Nothing is broken; the problem is only that the naming drifts between copies of the same logic.

I'm choosing the name trash because it says what the object is: the trashed subset of this collection, flagged with m_isTrash. The other names describe something else. poolObject and cln suggest a shared pool or a clone, and dummy suggests a throwaway. I'm not extracting a shared helper, even though the repetition invites it. That would reach into the generated classes' structure, and this change is meant to stay purely cosmetic.

Every use of the variable has to be renamed together: the constructor assignment, the m_isTrash, Root and m_WhereClause setup, the m_diction.Add, both Count checks, Refresh, the foreach, and the return. Missing one would not compile. The existing comments, the null-return contract, the exception handling and the duplicate-id Add behaviour stay as they are. The same rename applies in the other collection classes, and the ones not yet touched still need a look. No new test is needed. Existing coverage of RummageTrashcan should still pass: null when nothing is found, and trashed members cached in m_trashcan after a database hit.